For deep grid levels, the function that turns a level, row and column into a global grid index returns wrong values. At high levels the accumulated index passes the 32-bit integer range. The level base offset gets truncated, and the intermediate products overflow and wrap around to garbage or negative numbers. Callers then read or write the wrong grid directories and cells. The function already returns a long, and it should give correct indices across all valid levels (0 through 19) instead of silently wrapping.

Right now the level base taken from BFID_TBALE[lLevel] is cast to int into currIndex. That throws away the high bits whenever the table value is large. The arithmetic that follows also runs in int. In the aligned-block branch, the directory offset multiplies x, k2 and BigMapGridPerEdge squared as ints. In the two edge branches, k holds currIndex plus k1*k2*BigMapGridPerEdge*BigMapGridPerEdge as an int. In the last branch, the running offset x is an int too. At the deeper levels these products and sums easily go past int range. The row and column counts per level grow fast, so the result wraps before it is ever stored into the long index.

My fix is to keep currIndex as whatever type the table gives, dropping the int cast, and to make k and the last branch's x into long. Then the sums they take part in are evaluated in 64-bit. In the first branch I declare x as long, so x*k2*... promotes to long from its first factor. In the edge branches I put a (long) cast on k1 before it multiplies k2 and the squared edge. Without it, that four-way product would be done entirely in int and overflow before it is added to currIndex.

Some sub-expressions stay in int, such as lRow*(int)(nColInLevel - endcol - 1), (endrow + 1)*(int)(...) and (lRow - endrow - 1)*(int)nColInLevel. Their size depends on row and column counts, so they still need a look for the highest levels. The int casts on nColInLevel also assume the column count fits in int. Tests should compute indices at level 19 in all three branches (inside the block area, right edge, bottom edge) and compare them to values worked out by hand. They should also check that levels outside 0 to 19 still return -1.